The POS main window's header has a clock label that shows no time, and nothing visually separates the header from the sale area. The three column panels also look flat. The header clock should show the current time, the header should have a thin dividing line under it, and the column cards should have rounded outlines in the product card border colour. This gives a clearer, consistent layout.

The form already has an `lblClock` label, a `ProductCardBorder` colour, a `ProductCardCornerRadius` and a `RoundedRect` path helper that the product tiles probably use. Nothing here yet writes the time into the label or paints the header edge and the column cards. I want small handlers that the designer or constructor code can wire up: a clock refresh, probably fired by a timer, and two Paint handlers. The clock refresh guards against a null or disposed label, since a timer tick can arrive during shutdown. It formats the time as HH:mm:ss with the invariant culture so the output does not depend on the machine's locale.

The header handler draws a one-pixel line along the bottom edge in the product card border colour. I use that colour instead of adding a new one, so cards and separators match. The card handler skips any panel smaller than 4 pixels in either dimension, because a rounded path at that size is degenerate. It turns on antialiasing and disposes the path and the pen. I still need to check where the timer and the Paint subscriptions get hooked up. To test, resize the cards to a tiny size and close the form while the clock timer is running.